Loading the translated time-zone captions is broken. The second loop that fills TIME_ZONE_NEW_NAME is bounded by an unrelated constant rather than by the array's own length. It can overrun the array or leave entries untranslated. Every entry should be filled from the language table.

In the caption-loading routine, the first loop fills TIME_ZONE_NAME up to TIME_ZONE_NAME.Length, which is fine. The next loop fills TIME_ZONE_NEW_NAME, looking each caption up as TZ_CAPTIONS_FIRST_INDEX plus TIME_ZONE_NEW_NAME_ID[pi]. Its bound, though, is ACCESS_ERR_CAP_ID. That is probably a caption identifier from somewhere else, a leftover from copying another loop, and it has nothing to do with how many new time-zone names exist. If it is larger than the array, the loop throws IndexOutOfRangeException on TIME_ZONE_NEW_NAME or TIME_ZONE_NEW_NAME_ID. If it is smaller, the trailing names keep their defaults.

The fix is to bound the loop by TIME_ZONE_NEW_NAME.Length, the same way the neighbouring loop does. That keeps the pattern consistent and stays correct if the list grows. Indexing still relies on TIME_ZONE_NEW_NAME_ID being at least as long as TIME_ZONE_NEW_NAME, so I need to check where both arrays are declared. A test should load a language table and assert that every TIME_ZONE_NEW_NAME slot is filled and that no exception is thrown.